The combined enroll/resume condition in the argument check in OwnerHost is hard to read. It seems to demand something beyond the comment above it, and reviewers cannot tell what it really requires. It should state the rule plainly while accepting and rejecting exactly the same inputs as today.

The check currently reads `((enroll || Equals(args["mode"], "resume")) && enroll ? args["binding"] == null : Equals(args["mode"], "resume"))`. In C#, `&&` binds tighter than `?:`, so the test part is `(enroll || resume) && enroll`. That reduces to plain `enroll`. The `|| resume` clause contributes nothing, except that it may evaluate `Equals(args["mode"], "resume")` once more before the branch. The comment above says enroll requires a null binding and otherwise the mode must be resume. The extra clause makes a reader wonder whether enroll must also be paired with some mode, which it is not.

I am reducing the condition to `enroll ? args["binding"] == null : Equals(args["mode"], "resume")`. This matches the comment exactly and keeps the surrounding `&&` chain with the unlock, account and user checks unchanged. I am not adding a separate mode requirement for enroll, because that would change behaviour rather than clarify it. Tests should pin the truth table across enroll true or false, binding null or set, and mode resume or something else. Enroll with any mode should pass only when the binding is null. Non-enroll should pass only with mode "resume".